The envelope editor control is wider than it needs to be, and it crowds the forms it sits on. It shows an envelope drawing above a row of seven small numeric boxes (T1, L1, T2, L2, T3, L3, T4). Each box holds at most three digits, but the boxes are wide and spaced far apart, so the whole control takes much more horizontal room than its contents need. I want the control narrower. The boxes should stay evenly spaced and line up with the drawing above them, and each box's caption should still sit neatly over it.

The control has an envelope panel at (4, 4), sized 324 by 112. Below it, at y = 136, is a row of seven text boxes, txtT1 through txtT4 with the txtL boxes in between. Each box is 42 pixels wide. They start at x = 4 and each one is 47 pixels right of the one before, so txtT4 begins at 286 and ends at 328. That is exactly the panel's right edge, 4 + 324. OnPaint labels each box by taking the box name without its "txt" prefix, via Substring(3), and drawing it 8 pixels in from the box's left edge and 14 pixels above its top.

The width comes from the boxes, not the data. MaxLength is 3 on every box and the text is centered, so a three-digit value fills only part of a 42-pixel box. The 5-pixel gap between boxes is fine as it is. The excess is in the box width, and the panel is sized to the row of boxes, so the whole control is wider than it needs to be.

One option is to leave the boxes alone and only narrow the panel. That would break the visual link between the drawing and the row beneath it. It also would not shrink the control, because the boxes would still set its width. Another option is to move the boxes into a second row, which would change the layout people are used to. So I'll make each box 34 pixels wide and set the step to 40 pixels, which widens the gap to 6 pixels. The boxes then start at 4, 44, 84, 124, 164, 204 and 244. txtT4 ends at 278, so I'll set the panel width to 274, keeping its right edge flush with the last box. Panel height, row height, y positions, MaxLength, tab indices, centered alignment and the KeyDown handlers all stay as they are.

The caption offset has to follow the width. An 8-pixel inset centered a two-character name like "T1" over a 42-pixel box. On a 34-pixel box it would sit right of center, so I'll bring it in to 6. The vertical offset of 14 doesn't depend on width and stays.

Edge cases: a 34-pixel FixedSingle box has to show three digits without clipping at the default font. That is probably fine given the centered text, but it's worth checking with the widest digits, such as "888". At higher DPI scaling the captions are drawn at fixed pixel offsets, so they may drift a little relative to the boxes; that was already true before. The control's own overall size, and any forms that place it and leave room for the old width, probably need a look so the freed space is actually used and nothing is left padded. Any code that assumes the drawing's width, such as the scaling of envelope times to x coordinates inside the panel, should be checked too, so the curve still fits the narrower area.

To verify, I'll check that the seven boxes stay evenly spaced with equal widths, that the last box's right edge matches the panel's right edge, and that each caption appears roughly centered above its box. A quick manual pass should also enter three-digit values in every box and tab through them in order, to confirm the text isn't clipped and the KeyDown handling behaves as before.